The video, news and question-attachment client wrappers keep their web-service proxies in private static fields with names like "vstv", "nrstv" and "qastv". These names don't match the proxy types they hold (VideoSrv, NewsSrv, QuestionAttachmentSrv) and look like typos, which slows anyone reading or searching the client layer. I'd like each proxy field renamed so it plainly reflects its service, the same way in all three wrappers. Behaviour must not change: the same service calls, the same tokens, the same results. Nothing outside these classes should need to be touched.

VideoClient holds its proxy in a private static field, vstv, of type VideoSrv.VideoSrv. The private constructor creates it and passes it to Common.CommonFunction.SetBaseWebReference. Every public method then forwards to it. Most of them append CommonData.Instance.MyToken. The list-returning ones wrap the returned array in a new List<Video>. A few make no token call: GetVideoByProTypeIDHasNum, GetTheVideoByID and GetCollectTimeByVideoID. CutVideoCollectionTimes reads the count, lowers it by one with a floor of zero, and writes it back with a separate call.

Nothing is broken at runtime. The problem is the name itself. "vstv" reads as a slip for "vsrv", and searching the class for anything that looks like the service type finds nothing. NewsClient (nrstv) and QuestionAttachmentClient (qastv) have the same pattern, so I want all three to use one convention: the service initials followed by "srv". That gives vsrv, nsrv and qasrv, which line up with VideoSrv, NewsSrv and QuestionAttachmentSrv.

I'm keeping this a pure rename. The code suggests other tidy-ups while I'm in here, and I'm leaving them alone. The field is static even though the comment says only the single instance from Current assigns it. Making it an instance field would change lifetime semantics. In NewsClient, for example, the comment notes the static proxy is rebuilt whenever an instance is created. I could also replace the field with a property or inject the proxy, but that would touch construction order and the SetBaseWebReference call. The split read-then-write in CutVideoCollectionTimes is also left alone, since its comment already says concurrent changes between the two calls can be lost. Each of those would be a behavioural change and deserves its own review. Mixing them into a rename would hide them.

Because the fields are private, no other class can reference them by name, so the compiler checks the whole rename. Any reference I miss becomes a build error rather than a silent bug. The one gap is reflection or serialization keyed on a field name. That is probably absent, but I still need to search the project for the old strings "vstv", "nrstv" and "qastv" to confirm it. The doc comments above the fields describe them without naming them, so they need no change. I'll also keep the existing spacing quirks in the call sites, such as "v,CommonData", so the change reads as a rename only.

Every reference inside each class has to change: the declaration, the constructor assignment, the SetBaseWebReference argument and every forwarding call. In VideoClient that includes the two overloads of GetVideoByProTypeID, GetTheVideoByID, and both calls inside CutVideoCollectionTimes. NewsClient and QuestionAttachmentClient need the same treatment for their own fields and calls.

For verification, the main check is that the solution builds and a search for the old names returns nothing. Behaviour should be identical, so any existing tests that go through these clients should pass unchanged. If I add a check, it should confirm that Current still returns a usable client whose proxy has its base web reference set. That catches a constructor line edited by mistake, which a rename is the most likely way to break.